When a stick writer operation fails partway through its worker thread, the caller is never told. Three error paths stop the stopwatch and return silently. Callers need the completion callback on these failures too, so they can react to the error result instead of waiting indefinitely.

The worker routine in the stick writer access class returns early in three places. The first and third are when threadResult is not StickwriterResult.NormalEnd after a step. The second is when reading the result fails; that path sets threadResult to OtherError and procResult to ProcessResult.USBReadErr. On each of these paths it only stops the stopwatch and returns, and callBackMethod is never invoked. A caller waiting on that callback to learn the outcome probably hangs or never sees the error, even though the error state has been recorded.

My fix is to call callBackMethod(this.ThreadResult, this.receiveData) on each early-return path, after stopwatch.Stop() and before return, mirroring how completion is reported elsewhere. I keep the three local calls rather than restructuring into a single exit point, because a small change to each exit is less risky here. The callback receives whatever receiveData holds at that moment, which may be partial or empty, so callers should check ThreadResult first. I still need to check that no later code path also invokes the callback, which would fire it twice. Tests should force each failure (non-normal threadResult and a USB read error) and assert the callback fires exactly once with the matching result.